The presentation view models raise property-change notifications using values from the underlying `bo` object instead of the property's own name. So, bindings on Id, Name and Description may never refresh. Each setter should notify with the correct property name, so that bound UI updates reliably.

Today each setter in this view model assigns the backing field and then calls `RaisePropertyChanged(bo.Id)`, `RaisePropertyChanged(bo.Name)` or `RaisePropertyChanged(bo.Description)`. Those arguments are values or members on the business object, not the names of the properties being raised. A listener matching on "Name" would probably receive whatever `bo.Name` holds. That could be an arbitrary string or null, and for Id it may not even be a string. Bindings would then miss the update. The fix is to pass `nameof(Id)`, `nameof(Name)` and `nameof(Description)`. This gives the correct name and stays correct under renames, unlike hard-coded string literals.

The same pattern appears in sibling view models. Manufacturer's Name, ProductVo/Id/Name in another model, and Person all get the same treatment. One of them also drops an unused using and gains an Id setter that writes through to `manufacturerVO`. A test should set each property and assert that PropertyChanged fires once, carrying exactly the property's name.